Every generated table row class in the game data layer declares its own inline helpers for reading ints and length-prefixed UTF-16 strings from the row stream. I'd like that cell-reading logic to live in one place, so any change to the binary format is made once instead of in each row class.

Right now each row's Decode(MemoryStream s) allocates a 4-byte buffer and a readInt lambda that reads four bytes and converts them with BitConverter.ToInt32. The rows with strings also have a 2-byte buffer and a readString lambda that reads an Int16 character count, reads twice that many bytes, and decodes them as "unicode". That logic is copied into every row, which is why each file needs using System. I'll add extension methods on MemoryStream in Assets.Core.DataManager, which the rows already import, so calls read as s.ReadInt() and s.ReadText(). That keeps the generated code almost unchanged. A base class or shared reader object would mean changing every row's structure.

The helpers should match the lambdas byte for byte. They keep the existing behaviour of ignoring Read's return count on short streams, and a new buffer per call is fine. This row and its sibling rows swap each call and drop using System. A test should decode a known buffer of ints, a string, and arrays, and get the same fields as before.